When the grid dialog is used outside the vehicle/customer invoice view, selecting a row that carries an invoice number still prints or previews its invoices instead of closing the dialog. The invoice action should only happen when the dialog is in invoice-viewing mode.

The selection handler tests `visu_fac` together with the `fv_fac_num` cell. Because `&&` binds tighter than `||`, the condition reads as (`visu_fac` and a non-null `fv_fac_num`) or (a non-empty `fv_fac_num` whose integer value exceeds 1000). The second branch ignores `visu_fac` entirely, so in any other mode a row whose invoice number is above 1000 sends the handler to `editer_fac()` instead of its normal close path. The comment above the condition says this behaviour belongs to the vehicle/customer view only.

I wrap the whole invoice-number test in parentheses so that `visu_fac` gates both branches. I keep the inner `||`/`&&` grouping as it is, to avoid changing which rows qualify in invoice mode. With `visu_fac` false, the invoice-number checks never run. That also keeps `Convert.ToInt32` away from odd values in that mode.

A test should confirm two things. With `visu_fac` false, a row with an invoice number above 1000 must not print. With `visu_fac` true, the same row must still print.